Asset path matching resolves the wrong folders. After one source type is resolved, the default match list is reused even when a different source type needs a different platform entry. Prefabs for bundles need "AnyPlatform"; other sources need the configured platform folder. Merging perfect and default matches also takes segments from the wrong side. Asset lookups should resolve to the right platform folder for each source type.

GetDefaultMatchNamesList returns defaultMatch whenever it is non-null. The cached list therefore sticks to whatever source type first built it. A later call for PREFAB_FOR_BUNDLE_ONLY can get a list built for the real platform, or the other way round. The first entry seems to hold the platform folder, so I'll compute the expected value first: "AnyPlatform" for bundle-only prefabs, otherwise AssetPathConfig.instance.plafformFolderName. I reuse the cache only if it is non-empty and its first element equals that value; otherwise the code falls through and rebuilds. Comparing this way is cheaper than keying a cache per source type, and it fixes the staleness. The Count > 0 check guards against an empty list. I still need to confirm the rebuild path puts the platform name at index 0.

In the merge loop, the condition perfectMatch.Count - i < countOfDefaultParts is inverted. It takes the trailing segments from perfectMatch when it should take the leading ones, and uses default parts for the head. Flipping it to > fixes that. Tests should cover switching source types between calls, and check which merged positions come from each list.